The material explorer test no longer matches how the scene panel opens. The panel now starts with its sub-materials-and-maps filter on, so only topmost materials and their objects are listed. Sub-materials and maps such as "WoodGrain" and "Brick" are no longer top-level rows. The test still treats them as rows, and it only checks a loose subset of names. The test should state exactly which rows the panel shows at open. It should drive the lower panel and "Select Objects by Material" through rows that are actually visible.

Today the test opens the explorer and asserts that "Wood", "WoodGrain", "Box01", "Walls" and "Brick" are a subset of the row names. It then selects the "Brick" row and expects the lower SelectedMaterialExplorerControl to list "Walls" and "Brick". After that it re-selects "Walls" before clicking "Select Objects by Material". With the filter on by default, "Brick" and "WoodGrain" are not top-level rows. So Row(dialog.ExplorerControl, "Brick") probably finds nothing, and the subset check fails on the missing names.

I want the initial check to be strict, so I use AreEquivalent with "Wood", "Box01", "Walls" and "Sphere01". Sphere01 is there because the panel shows topmost materials together with their objects, and the scene script assigns Sphere01 to Walls. An exact set, in any order, pins down the default filter state better than a subset, which would still pass if sub-materials leaked back in. I add a short comment so the reason for this list is clear. I could switch the filter off in the test instead, but that would stop covering the default state the test is meant to exercise.

For the lower panel I select "Walls" directly and still expect "Walls" then "Brick". This shows that the sub-material comes from the selected parent, not from the top list. Because "Walls" is already selected, the second SetSelectedNodes call is redundant and I drop it. The menu click should still select only Sphere01.